Some local names in the request helper say the wrong thing, which makes the code harder to follow. In each of the three request methods, the flag that marks a cancellation requested by the caller (and not by the 20-second timeout) is called "exemption", which says nothing about what it checks. The builder in GetParameters is called "headers", yet it builds a URL query string, not HTTP headers. Please give these clear, accurate names as part of a wider naming cleanup. Nothing the app does, sends or logs should change.

In each of the three request methods, the catch block works out a bool. It is true when the exception is an OperationCanceledException and timeoutCts has not requested cancellation. When it is true, the code sets apiResponse.StatusCode to -1. Otherwise the error is reported and logged like any other. The existing comment already explains the rule, but the local is called "exemption", so a reader has to work out what it means each time. GetParameters returns an empty string for null input. For a non-null object it starts with '?' and appends name=value pairs ending in '&'. Decimals have their comma replaced with a dot, DateTime values are formatted "yyyy-MM-ddTHH:mm", and other values go through Uri.EscapeDataString. At the end it drops the trailing '&'. The StringBuilder doing all this is called "headers", which wrongly suggests HTTP headers.

I will rename the flag after the condition it tests, cancellation by the caller, and rename the builder after what it produces, a query string. The three catch blocks are nearly identical, so I could fold them into one shared helper. That would change the structure, though, and make the review harder. A rename alone leaves the behaviour plainly unchanged, so I keep the scope to renaming. Each name is a local with a small scope: one per catch block, and one inside a private static method. Nothing outside the file refers to them. I still need to check that every use in each block is renamed and that no new name clashes with another local in the same scope.

This is part of a wider cleanup that touches other helpers in the same way. There are misspellings such as DiscountCalulation and providerPaymynetInfo, and names such as minTimes and text1 that do not match their meaning. For any renamed member that is not private, I still need to check every caller across the project so the build stays clean.

Since behaviour must not change, tests should pin down what exists today. For GetParameters: null input gives an empty string, and an object whose properties are all null gives a bare "?". A decimal such as 2,50 appears as 2.50, a DateTime uses the fixed format, and a string containing '&', '=', '+' or spaces comes out escaped, with no trailing '&'. For the request methods: a caller cancellation before the timeout gives StatusCode -1, and a timeout follows the normal error path with logging.